When a request to turn the SIM PIN requirement on or off fails, the SIM object keeps the requested RequiresPin value. Listeners then see a state the device never accepted. On failure the SIM should go back to its previous RequiresPin value, so that the reported state matches the device.

The handler sets MySim.RequiresPin to the requested value and pushes it through tempHandler.SimSetObject before the device answers. The comment says so outright: on failure the requested value stays. Inside the request branch there is already a path that sets RequiresPin to false and publishes again, but it only covers one case. Any other outcome that leaves error as something other than JalnetiaError.None keeps the optimistic value. That includes the default OtherError. After the Thread.Sleep, SimTriggerOnIsPinRequestedChange fires with an error, yet the object still claims the change took effect.

I want to keep the early optimistic publish, since something may rely on it. So I capture the old RequiresPin before the overwrite. After the request/disable branches, if error is not None, I restore that value and call SimSetObject again, before the sleep and the change event. This also covers failures when disabling, which the existing reset does not. A test should fail both an enable and a disable and check that RequiresPin is back at its prior value when the event fires. It should also check that success still leaves the requested value.